The report-level expression model only carries a background image's source and value, so the report's custom properties and the background color and border of the report, its body, page header and page footer are never evaluated or serialized. Renderers therefore lose those settings. The model should carry these values alongside the background image.

Today ReportExp holds only the expression keys for a background image's source and value, and ReportExpval holds the evaluated source, value, format and repeat. Nothing on either class represents custom properties, background color or border. Anything downstream that reads these JSON objects has no place to find them, even when the report defines them. I want the expression side to gain a key holder for custom properties. The evaluated side should gain a background color string, a border value and the evaluated custom properties. I am reusing the existing CustomPropertiesExp, CustomPropertiesExpVal and BorderExpval types rather than adding new shapes, so the serialized form matches what other item models probably already produce.

The color property is spelled BackgroudColor. It serializes under that exact name, so consumers must match it. I will keep it consistent with whatever readers expect, which still needs a look. I also need to check where ReportExpval is filled for the body, header and footer so the new fields are actually evaluated. Null must stay valid when a report defines none of these values. A test should serialize a report with a colored, bordered body and custom properties, then assert the values appear under the expected JSON names.